When several screens share one dialog, it misbehaves after the first screen has used it. The close button and the choice buttons can report to a screen that is no longer showing the dialog, and extra button copies pile up under the button row. Whichever screen last opened the dialog should get the result, and the row should hold only as many buttons as it needs.

Right now the constructor wires closeButton to Close(0) once, and it keeps its own List<Button> seeded with the first child of buttonRoot. Show grows that list by cloning buttons[0] until there are enough. This assumes one DynamicDialog owns the hierarchy. If two instances wrap the same root, each has a private list that knows only about child 0. The second instance then clones more buttons even when the hierarchy already has enough, because its list is short. Close also stays wired to whichever instance was constructed last, since Set probably replaces the listener, and not to whichever one is showing. The fix is to treat the hierarchy as the only record. On every Show I wire Close again. I clone child 0 only while buttonRoot.childCount is below buttonCount. Then I reread the buttons with GetComponentsInChildren<Button>(true), so inactive ones are counted too, and loop over that array's Length.

One edge case: GetComponentsInChildren would also pick up Buttons nested below the direct children. That seems fine as long as each button is a flat child, but I should confirm the prefab. A test should open the shared dialog from one instance with three labels and then from another with two. It should check that the child count stays at three, and that both the choice buttons and Close call back the second caller's onResult with the right index.